The title build only knows the Battle Royale stage. The 2D platformer fighter can't be reached from the title. Its stage isn't listed, and the player's saved pawns don't include its free starter character. We want it playable, and we want quick start to drop straight into it when the build asks for that. Today nothing exercises that scene end to end.

Right now this setup code gives the app a single stage path, MatchScene.BattleRoyal. It gives the user one human pawn with weapons. SceneControl's stageInfos is filled only from MatchScene.Stages. So the new platformer scene can be registered, but nothing in the title ever points at it. The quick start uses app.stagePaths, so I swap that array for the platformer's stage path when its quick-start switch is set. That switch is set from the command-line flag or from the tests after registration. I do it as an override right after the default instead of adding a second entry, so Battle Royale stays the default otherwise. I also append the platformer's StageInfo to stageInfos, so the scene control can map the path to its scene and mode.

The character select expects the free Knight to already be owned. So I append its PawnS as a second entry in pawnSs, after the human pawn. That ordering probably matters for code that reads pawnSs[0]. The tests should pin several things: quick start lands in a room whose stage is "Platformer2D", both previews show up, and buying then selecting the Archer puts it in pawnSs[0].